The nested helper types in SpellBase's transmutation walk have opaque names (cl, ck, adp, adn, ado). Anyone reading the pulse code has to trace through them to learn what each holds or does. The names should say what the types, fields and method are for, with no change in behaviour.

The pulse keeps a `walk` of type `cl`. `cl` holds the `triggeredbasicinteraction` flag, the `chargedThaumicFoundries` set and `adp`, which is a `ck`. `ck` carries the caster, world, spell id, WorldMagic, the caching block accessor and `adn`, a back-link to the SpellBase. Its `ado` method turns each touched block into a pedestal or sigil trigger. None of these names tells the reader any of that. I will rename them to `WalkState`, `WalkContext`, `context`, `spell` and `TriggerPedestalOrSigil`. These names follow the header comment, which already describes the types by their roles. The types are private nested partials of SpellBase, so the rename probably stays inside the class. I will still search the whole project for other partial-class parts that use the old names.

Every use has to change together: the field declaration and the `worldIn`, `WorldMagic` and `BlockAccess` forwarders in this file, the object initializer and the per-block call in the pulse method, the class, field and method declarations and the particle call through the back-link in the helper file, and the header comment and doc comment. The accessors stay read-through, and the `triggeredbasicinteraction` forwarder stays as it is. Behaviour does not change. The pedestal branch still falls through to the sigil test, and `chargedThaumicFoundries` is still the set passed to RunSpellTransmuteAbility. A test can stay the same as before: a pulse over a linked pedestal and a sigil should fire the same triggers, spawn the same particles, and charge each foundry once.